The dungeon map script, like several other scripts, wraps Find results in redundant casts such as "as Transform" and "as GameObject", which only clutter the code. Lookups in Start and initMapIcon should read plainly. Behaviour must not change.

In DungeonMap.Start I look up the PositionIcon and MapIcons children with transform.Find and then cast the result "as Transform" before taking .gameObject. In initMapIcon I do the same with GameObject.Find ("as GameObject") and with parent.Find on the numbered part names. Transform.Find already returns a Transform and GameObject.Find already returns a GameObject, so each cast only restates the type. It adds noise in the same places across other scripts such as HPGauge and ImitationEfffect_Dokun.

Removing the casts is the whole fix. An "as" cast to the type a value already has gives back the same reference, null included, so a missing child still ends in a null reference on .gameObject or .transform, exactly as now. I leave the wall loop, the localPosition / 4 arithmetic and the key building alone. No new test is needed. The scene should load and show the same map icons and position icon as before.